The doc comment warning that save keys must match carica_iphone is attached to the wrong place. It sits stacked above the career-progression summary instead of above salva_iphone, so tooltips show the wrong text. It should document the save method it actually concerns.

Right now, the career-progression method carries two consecutive summary blocks. The first says key names and loop bounds must match carica_iphone or saved data will not be found on load. The second is the real description of unlocking tracks, cars and eras after a win. Doc tooling probably merges these or keeps only one, so the career method may show an unrelated warning. Meanwhile salva_iphone, the method that writes PlayerPrefs keys such as "lingua", has no comment at all. The warning was clearly meant for the save routine.

I'm moving that summary block unchanged to sit directly above salva_iphone. I'm not rewording it and not merging it into the career summary, because it describes a separate contract between save and load. No behaviour changes. The only check is that each method now has exactly one summary and that the build still compiles.